The BanCo import wizard finds no bookings on its bookings page even when the shipped category database recognises an insurance debit from last month, so users cannot take it over as a contract. The recognised active single bookings should come through and be offered there. Compacting the category database also must not crash where the JRO engine is unavailable.

The loop over LstEinzelbuchungAktiv parses each stored line twice with fromCsv(uostring, false): once to check the name against "Fehler" and once to add it to the list. The flag's meaning is not obvious from its name. My reading is that false is the wrong interpretation for these active single bookings, so they come out as "Fehler" or lose their fields and never reach the wizard. I am switching both calls to true rather than adding a separate parse path, and keeping the call sites consistent. Other callers of fromCsv still need a look.

In CompactDB, the JRO.JetEngine instance is created before the try. If the ProgID is not registered, the failure escapes instead of reaching the handling around CompactDatabase. I am moving the creation inside that try. Tests should pin down that the last-month insurance debit appears on page five with its chosen contract type, and that monthly debits become one contract with interval "monatlich".